The settings code has a private line-splitting helper called ParseText2, though no other ParseText appears to exist, and a combo box for the 2D reader's red code lighting has "Czerwone" misspelled in its name. Both names mislead readers and should be corrected without changing behaviour.

The helper returns field nr_pola of tresc split on the first character of separator, or an empty string when that field is missing or tresc is null. The loader uses it to take the text before the first "=" and compare it with fi.Name. The "2" suffix suggests a sibling version, so I want the plain name ParseText. Because the method is private, only this class should need updating. Before renaming, I still need to check that the class has no other ParseText with the same signature. Splitting and matching stay the same.

The misspelled control is a designer field, so its declaration, its Controls.Add call and its properties, including the Name string, all need the new spelling. The settings matching works on field names, so I still need to check whether any stored key or code-behind reference uses the old name. If it does, existing settings files might stop loading that value. A test should show that a line like "x=1" still sets field x, that a value containing "=" is kept whole, and that a line with no "=" gives an empty value.